The host tests for the character page only check that the right tape becomes current and how many difficulty scrolls there are. They never check what the player actually sees. Nothing confirms that every tape starts out of view and only the chosen one slides up. Nothing confirms that the difficulty strip centres the entry for the chosen difficulty. Nothing confirms that the page opens on the character already stored in GameManager. The test scene builder also leaves tapes and the strip in positions that would hide those mistakes. I want the tests to cover these visible results so the page cannot regress silently.

In the first host test, after NewGame opens Page_Character, the test asserts only that the page is active, that the strip has seven children, and that the current tape is Tapes[0]. After a character button and a right click, it asserts only that NowTape is Tapes[2]. The tapes are built with InPos at zero and OutPos at (0, -800), but their anchoredPosition is never set to OutPos, so they start at the origin. A check that "only the chosen tape is up" would pass even if nothing moved. The Difficulty scroll also gets no BeginPos, so I can't rely on where the centre entry sits.

In the scene builder I'll start each tape at its OutPos. I'll give Difficulty a BeginPos of (-155, 0), one Offset left, so entry NowIndex lands at the centre. When the page opens and NeedUnlockProcess is set, I'll also call LoadLastDifficulty for the current character, because Init probably doesn't tell the picker about it. In the test, a small helper asserts that every tape sits at InPos if it is the chosen one and at OutPos otherwise. Passing null means all are down. I'll call it right after opening and again after the three-second wait following confirm, expecting only Tapes[2] up. For the strip, I'll look for a child whose local x cancels the strip's own x, which puts it at the centre, and whose Difficulty_Scroll text is "2". Comparing floats exactly should hold because the positions come from whole multiples of Offset. I'll confirm that once a run settles.

In the second test, I'll set CharacterIndex to 1 before NewGame and assert that menu.Difficulty.nowCharacterIndex is 1 straight away, before any character button is pressed. That pins down that the picker is told the current character when the page opens, rather than only when a button is clicked.